For roofs other than trapezoidal sheet, the module field never places its own fasteners. The fastening points stay at the crossings of the roof members with the rails, and no fastening means are assigned. The field should apply its own fastening: free on the roof covering where the fastener allows it, otherwise at the crossings of the ground rails with the rafters.

Today the crossing points are computed by the call to GestellsystemFunktionen.setzeBefestigungspunkteDkKreuzungsPunkt, which uses the rails, the roof members and AbstandDK_cm. DkKreuzungsPunkteVerlaengern is the hook that runs after that step, and it is empty. Its comment says nothing is moved. So on non-trapezoidal roofs the field never runs its own fastening step (.2), and the points stay wherever the shared routine put them. The fix is to have this hook call Me.setzeBefestigungsmittel. That method already exists on the field, so the decision between free placement on the covering and placement at the rafter crossings stays in one place. I am not duplicating that logic in the hook.

I still need to check that setzeBefestigungsmittel works on the points already set at the crossings. It must not assume they are empty. I also need to confirm it is not already called on the trapezoidal-sheet path, or it would run twice. A test should cover two cases. With a fastener that allows free placement, the points leave the crossings. With one that does not, they stay at the rail–rafter crossings.